After an announcement is posted and the server asks for confirmation, a failed acknowledgement call leaves the activity open with an error, although the post itself went through. The failure should be reported for diagnosis, and the user should still get the successful result.

Right now, when the response has RequiresConfirmation set, the code awaits Client.AcknowledgeAnnouncement with the response's ZhihuiID before anything is returned. Nothing guards that call, so any exception from it jumps straight to the outer error handling. The dialog, result and Finish that come afterwards are skipped, and the user sees an error for a post that actually succeeded. The acknowledgement is a secondary step, so its failure should not be allowed to hide the main outcome.

I'll wrap only the acknowledgement in its own try/catch and send the exception to App Center with Crashes.TrackError. After that, execution falls through to the UI-thread block as usual. Moving the call after Finish, or dropping the await, would change the order the existing comment describes, so I'm not doing either. Catching System.Exception broadly is fine here because the exception is reported, not silently swallowed. I'll also update the comment to match the new behaviour. A test should make the acknowledgement throw and check that the result is still returned and the activity still finishes.